The call that creates new positions passes named arguments whose names no longer match the method's parameters: CurrentDefaultDiscountForFlatRates, CurrentBillingType and rentalScale. The call should pass the same values under the current parameter names so it compiles and behaves as before.

The call that builds newPositions passes tax, price group, customer, currency, discounts, cost centers, source warehouse and positionSubGroup positionally. It then passes three named arguments: CurrentDefaultDiscountForFlatRates, CurrentBillingType, and rentalScale taken from _dataCollection.GetRentalScale(_process.Person?.RentalScaleHashcode). The target method's parameters now appear to be defaultDiscountForFlatRates, billingType and processRentalScale. C# rejects a named argument that has no matching parameter, so the old names probably break the build. Similar renames are happening across several call sites in the project.

I'll keep the values and only change the labels. I won't switch these to positional arguments. They come after a long optional tail, and their exact positions would need checking against the signature. Names also guard against mixing up the two discount and rental-scale arguments.

I still need to check whether other callers of this method use the old names. The real test is that the project builds. After that, new positions should get the same flat-rate discount, billing type and person rental scale as before, including when _process.Person is null.